The line-field mapping sends "REFE-FA" to a hard-coded "referencia" string, while every other entry uses a CteLineas constant. The reference field should map to the same named constant the rest of the line handling uses, so renames stay consistent and lookups match.

CargarMapeoLineas builds a case-sensitive dictionary from DEX line keys to internal field names. Nearly every value comes from CteLineas, such as TIVA, EXTENSION1, PART, VTOP and TBRO. The exception is "REFE-FA", which maps to the bare literal "referencia", and the comment above the dictionary treats this as a known quirk. The literal bypasses the constants, so if the constant for the reference field has a different value or changes later, code that reads the mapped name by constant will probably miss the reference column. I'll point the entry at CteLineas.REFEP and trim the comment so it no longer describes the literal. I am assuming REFEP already exists in CteLineas, since nothing else is being edited.

I still need to check REFEP's actual value. If it isn't "referencia", any consumer that matched on the old literal will behave differently. A grep for "referencia" should find those consumers. A test should confirm that CargarMapeoLineas()["REFE-FA"] equals CteLineas.REFEP and that the other entries are unchanged.